The WCS test suite repeats the same small helpers in many test classes. Each class builds its own prefixed random key from a GUID, and each casts query results to the paged result type to reach the rows. Some classes keep private copies of the key helper and others inline it. Both jobs should live in one shared place so the tests stay consistent and short.

In this log-maintenance test class, the Seed helper and the generic Maintain helper each build a unique key by appending the first eight hex characters of a fresh GUID to a prefix ("DL", "LG"). Maintain also reaches the rows by casting the query result to IResultModel<QueryResultModel<TRow>> and reading Data.Rows. The station, PLC data and conveyor task test classes do the same things again, some through their own private Uid or U helpers. I'm moving both jobs onto the shared WcsFixture as static helpers, WcsFixture.Uid(prefix) and WcsFixture.Rows<T>(result). Every class already takes that fixture, so this is a better fit than a base class. It also lets the private copies go.

The key format has to stay as it is: prefix plus eight hex characters. Tests match rows only by that key among all the rows in a shared database, so its uniqueness must not drop. Rows<T> must return the same collection the cast did. The conveyor history query is a good check, because it reads log entities from the task query. Nothing new needs its own test. The existing assertions passing unchanged is the check.